The wall-data edit control for the DIN EN 1998 NA DE 2020 code carries a numeric suffix, _008, that says nothing about which calculation variant it belongs to. The same problem runs through the codebase: many report and form classes end in opaque numbers such as _031 or _032. Maintainers cannot tell from the name which design method a class serves. This control should be named after its variant (CSM), following the descriptive suffixes the other classes are moving to, so the code is easier to navigate and harder to confuse.

Right now the class DIN_EN_1998_NA_DE_2020_WallData_EditControl_008 derives from DIN_EN_1998_NA_DE_basics_WallData_EditControl. It has a parameterless constructor that calls InitializeComponent. It also has a constructor taking isSE, which chains to it, calls Global.SetScale, and hides the middle and foot eccentricity inputs. The "_008" tells a reader nothing. The wider effort replaces such numeric tags with the variant name: _032 becomes DIN_EN_3D, _031 becomes DIN1053_1_2D, _010 becomes DIN_EN_konstr. For this control the right tag is CSM.

The rename touches four places: the class declaration, both constructors, and the typeof argument passed to ComponentResourceManager in InitializeComponent. That typeof matters most. The resource manager looks up resources by the type's name, so the embedded .resx has to follow the class name. That means renaming or re-keying the matching resource file, probably a .resx next to this file, and any designer partial if one exists. Otherwise ApplyResources throws a MissingManifestResourceException, and labels and layout never get their localized values. I keep the behaviour the same: same base class, same isSE handling, same fields.

Every place that constructs this control, or refers to it by type name, needs a look and an update. That probably means the module that builds the wall-data editor for the 2020 CSM variant. A useful check is that both constructors still build without a missing-resource failure. Another is that the localized label texts still load, which shows the resources moved along with the rename.